The ToolbarButtonSettings property in the device screen object is typed through a file-level alias called IList_1, which tells a reader nothing about what the list holds. Anyone maintaining this or reading it in a designer or property grid has to go back to the using directives to find out it is a list of toolbar button grid rows. I want the alias to carry a descriptive name, with no change to behaviour or to the public surface.

Today the file declares a using alias IList_1 for System.Collections.Generic.IList of ToolbarButtonGridRowData and uses it in three places. It is the property type of ToolbarButtonSettings, the type passed to GetIndexedValue, and the target of the "as" cast in the getter. The name looks like a generic placeholder, and it is unclear why it was picked. Since an alias is only a compile-time name, the real type of the property is still IList of ToolbarButtonGridRowData. Renaming the alias to something like ToolbarButtonRowList therefore changes nothing for callers, for reflection or for the property grid. I prefer this to writing out the full generic type at each use, because the full form is long and the file already uses aliases for everything else.

The whole job is to swap the alias name in its declaration and in all three uses. The getter behaviour stays as it is. The "as" cast still returns null when the stored value is missing or of another type, and the setter still stores the reference in baseHmiObject under "ToolbarButtonSettings" as before. The existing comments on that null contract and on later list changes not being announced stay accurate. Aliases are file-scoped, so no other file can depend on the old name. No new test is needed beyond checking that the project compiles, though an existing test could check that the property type reported by reflection is still IList of ToolbarButtonGridRowData.